The installation test that covers failing targets checks only an unreachable computer and a missing package. Nothing confirms that a configured invoker that does not exist is reported as a failed installation. Without that check, such a failure could be swallowed or counted wrongly and go unnoticed.

The test UnreachableComputerAndMissingPackageEachFail runs Install with "MISSING.EXE" against ACCT02 and ACCT01. It then asserts the exit-code-2 failure line and "2 installations FAILED.", and that "succeeded" does not appear. One failure path is left unexercised: the configuration row names an invoker that cannot be found. I want the same test to cover that path as well. Adding it here reuses the same _config setup, and the three failure modes belong together, so I am extending this test instead of writing a new fixture.

After the existing assertions, I will set the "Invoker" column of the first row in _config.Tables[0] to "NoSuchInvoker". Then I will install "ACCT951.EXE" on ACCT01 and EST01. The report should contain "Installation on ACCT01 FAILED: " and "   2 installations FAILED.". I assert only the prefix because the wording after the colon probably depends on how the invoker lookup fails. The test also needs a new name that says it covers the missing invoker.